The items view model has no way to turn barcode or RFID codes into the items they match. It also has no way to turn scanned items into transfer choices. Each screen that scans would have to repeat the search, the mapping and the tracking itself. We want one shared way to look up the items a scan matches, in the same shape the item scanner uses. We also want scanned items turned into transfer selections, each starting at quantity one. When a camera scan finds exactly one unique item, it should still be reported to tracking, as it is today for single-item camera scans.

The view model already holds _searchService, _toolService and an IsBusy flag, and it can resolve services through Resolver. What it lacks is a call that takes a list of scanned codes and returns the matching items. GetBarcodeRfidSuggestions already does the lookup, so I'll wrap it. I'll ask for page 1 with 25 results, and pass through the optional count ticket id and item type filter. Each suggestion becomes a ScannedItemModel, carrying id, description (taken from Value), type, item type name, number, manufacturer, model, category, image, transferability and the assignee name. A null search result gives back an empty list, not an exception. I set IsBusy around the await so the page shows the spinner. If the service throws, IsBusy stays true, and a caller that catches the exception may need to reset it.

The tracking call fires only when fromCamera is set and the result has exactly one item. That item's Type must also be non-blank and must map through ToItemType to ItemType.UniqueItem. The blank check comes before ToItemType because I'm not sure how that extension handles an empty string. For a manual entry, several matches or a non-unique item, nothing is tracked. TrackingService is resolved only at that point, not held as a field.

For transfers, GetTransferItemChoices maps each scanned item to a TransferItemChoice with quantity 1, plus asset id and model name. The page then asks the user for quantities on the non-unique items. Tests should cover several things. A null search result should give an empty list. The mapping should carry every field across. Tracking should fire only for a single unique camera result, and not for multiple results or a blank type. Transfer choices should keep the item order and start every quantity at 1.